When the main page is rebuilt during a walk, as the last sign-up step and the login both do, the old walk page keeps drawing on its map. The new page should take over and redraw the walk alone. The old page should stop drawing and be released.

The view model exposes event and delegate hooks that the walk page wires up for map drawing: OnAddPointToMapEvent, OnNewWookoutEvent, OnEndWookoutEvent, ResetCameraToAutoControl and CaptureMapImage. When a new page picks up an existing active walk view model, it only sets ForceRedrawMap = true. The old page's subscriptions stay attached. Every new point then still reaches the discarded map, and the view model keeps that page alive. If the new page subscribes with +=, the old handlers are probably still invoked too.

My plan is to give the view model a method that nulls out all five hooks. The page calls it in the branch where it reuses activeWorkoutVM, right after setting ForceRedrawMap. I should check that the call comes before the page attaches its own handlers, otherwise it would wipe them. Having the old page unsubscribe on disappearing would be less reliable, because a replaced MainPage may never get that callback. A test should rebuild MasterPage mid-walk and walk further. It should assert that the old map's positions are unchanged, that the new map holds all four distinct points, and that nothing crashed.